The private set of already-hit targets in the damage class is named `_listBeAttacker`. That name is awkward, and it calls the field a list when it is a HashSet. Give it a clear name that says it holds the hit targets, so the class is easier to read. Behavior must stay the same.

The field `_listBeAttacker` is a readonly HashSet<Transform>. Its doc comment already describes it as the targets already hit by this damage, recorded once per transform. The name says "list", which is wrong for a set, and "BeAttacker" is unclear English. Renaming it to `_hitTargets` matches the comment and lines up with the public methods that wrap it: `ContainsTarget`, `AddTarget` and `ClearTargets`. Those methods keep their names and signatures, so outside callers are unaffected and no public API changes.

The field is private, so the only references should be in this class: the declaration and the three methods that call Contains, Add and Clear. I still want to search the class for any other use, for example in `IsCatch` or in parts of the file I'm not looking at. Reflection or serialization by name is unlikely for a private readonly set, but it is worth a quick check. A test only needs to confirm that adding a target makes `ContainsTarget` true, that adding it twice is harmless, and that `ClearTargets` empties the set.